The minimap icon code has its base icon size (30) and the height difference that triggers dimming (15) written as bare numbers. The hover code in the map canvas repeats the 30 by hand, so the two can drift apart. These values should be named in one place so the renderer and the hover check always agree and are easier to tune.

In MinimapIconRenderer, the world-space icon size is computed as iconScale × 30 × the local player's scale offset. On the clamped minimap, an icon inside the radius is dimmed with HeightTint when its height differs from the camera's by 15 or more, unless bDisableHeightBand is set. UIPlayerBasedMapCanvas works out its hover radius as GetIconScale() × 30 × 5, duplicating the 30. If someone changes the icon size in the renderer, hovering quietly stops matching what is drawn. I'll add ICON_SIZE and HEIGHT_BANDS as constants on MinimapIconRenderer. ICON_SIZE has to be reachable from the canvas, so it must be public, and the canvas will reference it directly instead of keeping its own copy.

The values stay 30 and 15, and the comparison stays >=, so icon size, tint behaviour and hover radius should all be unchanged. The examples in the comments (90 units, 150 units) stay correct as long as the constants keep those values. I should check the rest of the project for other hard-coded 30s tied to icon size before I finish. A test should pin two things: iconSize for a known scale and offset, and the tint switching at exactly a 15-unit height difference.